The local backup copies rows with new keys instead of the remote ones. Backup Local then resumes from the wrong point, and other tables no longer match their Ventas by key. Rows with an empty date, such as an open Caja's FechaCierre, also fail to copy. The backup must keep the remote keys and store empty dates as null.

InsertarDatosMasivo builds the field list and the value rows through GenerarCampoDatos and passes NombreId along. That is probably there so the key column is skipped and the local database assigns its own keys. That is the source of the problem: Backup Local looks for the highest local key to know where to resume, and other tables point to Ventas by key, so new keys break both. I could remove the NombreId parameter from every caller. It is simpler to clear NombreId to null at the top of InsertarDatosMasivo, so the key is always copied and callers stay as they are. I'll explain why in a comment there.

The second issue is null values. A null property is added as an empty string so each row has as many values as there are columns. For a DateTime or DateTime? column, DateTime.Parse("") fails. In the date branch I'll write an unquoted NULL when the value is empty, and keep yyyy-MM-dd for real dates. A test should check three things: copied rows keep their source keys, an open Caja inserts with a NULL FechaCierre, and dated rows still store only the date.